The employee declaration screens (loading the declaration fields, saving them, deleting them, and approving the declaration) call the web service with an all-zero placeholder as the application identifier. The service therefore probably does not recognise these calls as coming from our application, so these actions cannot work as intended. Every call in this area should send our real application identifier, the same one used by the other service calls (payslips, PIT, password change, login). This matters because employees need to fill in and approve their declarations through the portal.

In this file, four methods build a ParametryMetody list before calling the service. The methods use OswiadczeniePracownikaPola, OswiadczeniePracownikaPolaZapisz, OswiadczeniePracownikaPolaUsun and OswiadczeniePracownikaZatwierdz. Each one adds "idAplikacji" set to "00000000-0000-0000-0000-000000000000", then the application password from wHaslo, the method name, and the company id from the session key ID_KTH_ALT_FIRMY. The zero GUID is only a placeholder. The service uses this value to identify the calling application, so these requests probably cannot succeed as they stand. Nothing else in the parameter lists looks wrong.

The fix is to put the registered identifier, B1A82B04-A35C-4CDF-B022-448272A1699C, in place of the placeholder in all four spots. The same value has to go into every other service caller that still has a placeholder. Some of them use the zero GUID (ParametrFirmy, ParametryHasla, DaneDoPit, OswiadczeniaPracownika, Pity, PitPotwierdz, PitPobierzPdf, and the login lookup). Others use the literal "YOUR-APPLICATION-ID" (Paski, ZmienHasloZENDERIO, Przekierowania). I could read the identifier from AppSettings, the way the application password comes from ZENDERIO_PS. That would mean adding a new config key and handling the case where it is missing, and every caller today hard-codes the identifier inline. So I keep the literal and keep the change small and the same everywhere. Having the identifier in one place could be a later cleanup.

Some related files also move their using directive from GardaRia.LanriZo.Class to GardaRia.KOLKaP.Class. Some also call SzyfrowanieHasel without the brineBex prefix, which still resolves because those files sit in the brineBex namespace. This file needs neither change. A test should check that each of the four calls sends the new identifier as idAplikacji, and that no placeholder value is left anywhere in the solution. A search for the zero GUID and "YOUR-APPLICATION-ID" after the edit will confirm that.